The UI tests cannot drive anything that opens a modal dialog, such as Options, About, or the missing-icons list, because ShowDialog blocks the test. The tests need a way to open such a dialog as the program does, act on it, close it, and then continue. That would let them check regressions in dialog titles, plugin tabs and menu behaviour.

Right now the UI test module has helpers like Run and MainWindow, but no way to get past a modal dialog. A menu item like mnuAbout or mnuOptions calls ShowDialog, and that runs its own message loop, so the test code sitting after PerformClick never runs until someone closes the dialog. I want a helper that takes an action that opens the dialog plus a callback that handles it. I'll start a Windows Forms Timer before calling Open. Its Tick handlers still fire inside the modal loop. Each tick looks through Application.OpenForms for a form that is Modal and Visible. The first one it finds gets handed to Close, and the timer stops first so it can't fire again on that dialog. When Open returns, the dialog has closed, and I dispose the timer.

A Forms timer works better here than a background thread, because the callback runs on the UI thread and can touch controls directly. The 100 ms interval is just a polling period. If no dialog ever shows, Open returns on its own and the timer is disposed anyway. The callback is responsible for actually closing the dialog, for example with Close, btnOK.PerformClick, or CloseOptions. The tests should cover a few cases. Opening About twice should show the plugin tabs both times. The missing-icons dialog title should have no stray " _". Opening Options and then About should leave the main window's day texts unchanged.